Some of the Unity scripts still contain noisy, roundabout constructs: delegates subscribed through explicit `new` wrappers and values passed through needless casts. Rewrite these into plain, idiomatic C# with identical behaviour, so the scripts are easier to read and maintain.

In Awake, SocialModel subscribes UsernameChange by wrapping it in `new UsernameDelegate(...)`. C# converts a method group to the delegate type on its own, so the wrapper only adds clutter. The subscription stays the same: one handler is added each time Awake runs. In the created-levels parsing, the MiniJSON result `d` is typed IDictionary, and it is cast to object before ToString is called. That cast changes nothing, because ToString is virtual and dispatches the same way either way. I'll drop both. The log still prints whatever the runtime type's ToString returns. If Deserialize returns null, the `as` yields null and `d.ToString()` still throws, exactly as before. I'm leaving that as it is, since this task does not change behaviour.

GameAnalytics gets the same treatment. The ClickityActionDelgate subscription becomes a method group. The `string.Concat(new object[] {...})` log becomes a simple `+` concatenation, which produces the same text. A test is hardly needed. It would be enough to confirm that the username and click handlers still fire and that the log output is unchanged.